When a battle data update is merged into the locally cached user data, some of it is silently lost. If no battleCount is stored yet, every key that follows battleCount in the same update is dropped. If one user's battleCount entry is missing locally, the later user entries in that update are not merged. New firstWinRewardFromUserId ids are thrown away when no list is stored yet. The cache then drifts from the server. Every part of an update should be kept, whatever the local data looks like.

In the merge handler, the battleCount branch checks whether the stored dictionary is empty. If it is, the branch assigns the incoming value to _userData["battleCount"] and then breaks out of the loop over the update's keys, so nothing after battleCount is applied. The nested loop over user entries does the same thing. When oldValueDict for a key is empty, it stores userValueDict and breaks, so the remaining users never reach addEntriesFromDictionary. In both places the stored value is already complete, and only the current item needs to skip the merge step. So continue is the right control flow for both loops, not break. I'll also fix the comments, which describe the skipping as intended.

The league branch appends objectList to oldObjectList only when that list already exists. On a fresh cache, with no battleEnemy entry, no league dictionary, or no stored list, the ids go nowhere. I'd rather not drop the null check and append blindly. Instead, the else branch builds the missing containers. It creates oldValueDictionary and stores it under _userData["battleEnemy"] if it is null. It creates oldleagueValueDict and stores it under "league" if it is null. Then it stores objectList as firstWinRewardFromUserId. I assume those two variables point at the stored battleEnemy and league dictionaries, which is how the new assignments use them. I still need to confirm this against how they are read earlier in the method.

Tests should cover three cases. First, an update holding battleCount and another key, with no stored battleCount: both keys must be applied. Second, several users under battleCount where the first is missing locally: the later users must still be merged. Third, an empty cache receiving league ids: they must show up under battleEnemy, league, firstWinRewardFromUserId.